UIStack carries needless noise. The `FindObjectOfType` lookup is wrapped in extra parentheses, the null check has redundant grouping, and the loop over `stacks` takes untyped objects and then casts each one to GameObject. This is part of a cleanup pass across the UI and game scripts. The code should read plainly and behave exactly as it does now.

In the `Instance` getter, the result of `FindObjectOfType(typeof(UIStack)) as UIStack` is wrapped in parentheses that add nothing. The `s_instance == null && Application.isEditor` test also groups its first operand for no reason. I can drop both without changing precedence, because `as` and `==` already bind tighter than assignment and `&&`. In the move loop, each element comes out as `System.Object` and is then cast with `((GameObject)obj)` to reach `GetComponent<UIMover>()`.

Typing the loop variable as GameObject keeps an explicit cast per element, so a wrong element type still throws. This only holds if `stacks` contains nothing but GameObjects, and I should check that every `Push` stores a GameObject. I'm keeping the `as UIStack` form and leaving the lazy-lookup and Awake logic alone. The other cleanup edits in UITitle, ScoreManager, UIHUD, GameManager and Table are in the same spirit. A quick check that pushing and moving panels still works is enough to confirm nothing changed.